Several test classes each carry their own pasted copy of the same script snippet that defines waitFor, which pumps window messages until a condition holds or a time limit passes. The copies could drift apart. We want one shared definition, used by every test script.

This file's Helpers string starts with the using lines and then defines waitFor inline: it loops with Application.DoEvents and a 50 ms sleep until the condition is true or the given seconds pass, then returns the condition. The same lambda appears in the Dante, network, update and driver test scripts, all of them using the fully qualified System.Windows.Forms.Application where this file uses the short Application name. I am putting it once, as a public const string on Designer next to Prelude, with the fully qualified call so it works whether or not a script has the using. A const keeps it usable in other const initializers, as in the update tests' Helpers. A static method that builds the script was the other option, but it would not be a compile-time constant.

Here I join "using System.Windows.Forms;" to Designer.WaitFor and then the rest of the verbatim string. The constant begins with a newline, so the using stays on its own line. I need to check that each place that concatenates it keeps a line break on both sides. No test should behave differently. The existing scripts that call waitFor should still compile and pass.